When publishing to a service whose session has expired or that refuses the post after login, hohoBlog still reports "Blog published successfully" even though nothing appeared. When any service or the feedback sender throws, for example on a network error or an HTTP 403, the background thread dies and the program can go down with it. Feedback that cannot be sent is never reported. The publishing and feedback threads also touch window controls directly from off the UI thread. Each service should report a refused post or an error in the status list, and the program should keep running.

Each Blog* method (BlogMindSay, BlogtBLOG, BlogeBloggy, BlogBlogCity, BlogBravenet, BlogTripod) logs in, calls AddBlog, and then unconditionally adds "Blog published successfully" to the message list. It ignores whatever AddBlog returns. Nothing is wrapped in a try, so a WebException from Login or AddBlog escapes the worker thread. These methods also read txtSubject.Text and the credential boxes and call message.Items.Add straight from that thread. SendFeedback has the same shape. It disables txtFeedback and butFeedback, reads and writes txtFeedback.Text, and calls FeedbackSender.SendFeedback, all from the thread started in button2_Click, with no error handling.

There are two causes. One is a success message that never checks the outcome. The other is unhandled exceptions and cross-thread control access on a background thread. For the first, each service's AddBlog appears to return a bool. Tripod's takes an extra blog id. I'll branch on that result and report "{name}: Blog was not published" when it is false. Whether every AddBlog really returns bool still needs a look in the service classes. The test expectations suggest Tripod signals refusal by throwing (a 403) rather than returning false, so the catch path matters there.

For the second, I could add a try/catch around each method body and keep touching controls directly. That still breaks as soon as cross-thread checks are turned on. I'll add three small helpers instead: Status, TextOf and SetText. Each one marshals to the form's thread with Invoke when InvokeRequired and IsHandleCreated, and otherwise acts directly. Invoke is synchronous, which TextOf needs because it returns a value. Doing this is simpler than collecting every field into a structure before starting each thread. The IsHandleCreated check avoids throwing on Invoke if the window is gone. In that case the helper falls back to direct access, which is good enough for a best-effort status line. Each method body gets a catch (Exception) that reports "{name}: {message}". For Tripod's 403 that yields the WebException text.

In the feedback path, disabling txtFeedback and butFeedback belongs in button2_Click, which already runs on the UI thread, so that work moves there. The thread then reads the text through TextOf, sets the thank-you text through SetText, and on failure reports "Feedback: {message}" in the status list. On failure the controls stay disabled. That is acceptable for now, since resending is not what is asked.

The "Logging in..." status stays outside the try, which is fine because Status itself doesn't throw from the network. Delegates are declared as named types (StatusHandler, TextOfHandler, SetTextHandler) rather than generic Action/Func. That keeps the style of the surrounding code.

Tests should run with Control.CheckForIllegalCrossThreadCalls set to true so any leftover direct access fails loudly. A server mode whose sessions expire immediately lets login succeed but the post get refused. Each service should then yield "Blog was not published" in the status list, except Tripod, which should show the 403 message. The post must not appear on the page, and the form must still be visible. For feedback, pointing the default web proxy at a dead port should produce one status line starting with "Feedback: " while the window stays open.